Countdown timers break when a month ends. Their "now" is built only from the day of the month plus the time of day, so it jumps back when the month rolls over. A running countdown then shows a wrong, inflated time left. Timers should keep counting correctly across any month or year boundary.

Today NTimePiece.Update builds "now" as a TimeSpan from DateTime.Now.Day, Hour, Minute and Second. For example, day 3 at 01:00:00 gives 262800 seconds. nextTime is set the same way by its callers, such as NMailItem (now plus ExpireTime) and NBillboardObject (now plus the wait). That works only while both readings fall in the same month. On the 1st the clock drops back to about one day's worth of seconds, so diftime = nextTime − now jumps up by roughly a month's worth of seconds, and the timer stalls instead of firing. I'll use new TimeSpan(DateTime.Now.Ticks) instead. It counts seconds from 1 January of year 1 and does not drop back when a month or year ends.

Producer and consumer must use the same clock, so every place that sets nextTime has to change together with NTimePiece. That means NMailItem, NBillboardObject and the test's now() helper, and probably other callers that still need a look. The mm:ss versus hh:mm:ss formatting stays the same, since it works on the difference. A test should set nextTime to now() + 125, check that the label reads near "02:05", and check that the callback fires once time is up.